When an admin impersonates a user who was created or whose password was changed after the admin signed in, the admin gets treated as signed out. The session should survive the impersonation and let the admin stop impersonating. Impersonation should not depend on the target user's password history.

PasswordChangedSinceLastLogin compares the cookie's issue date, plus one second because the cookie keeps whole seconds only, against the LastPasswordChange of the user it is given. While impersonating, that user is the impersonated one, but the cookie was issued to the impersonator. A user made after the admin signed in probably has a LastPasswordChange later than the cookie, so the check reports a change and the admin is probably logged out. The fix is to check against the impersonator when the session holds "impersonatorId". I swap the user inside this method, looking it up with UserUtils.GetUserInfoById, so every caller gets the right behaviour without each caller needing to know about impersonation.

Edge cases: HttpContextHelper.Current or its Session may be null, so I use null-conditional access. If the impersonator no longer exists, the lookup may return null, and then the check returns false; it is worth a look whether that is acceptable. A test should sign in as admin, wait two seconds, create a user, impersonate them, check that the profile shows that user, stop impersonating, and check that the profile shows admin again.